The e-learning business logic still depends on the web-application common libraries and the core engine, and it uses the Gemini XML helpers as a namespace when they are now a static utility type. The code should build against these dependencies without those references. Code that builds exercises also needs one standard way to get an empty exercise document. That document should carry the current format version and the exercise type: an exercise type, or an auxiliary page type such as -1 for the course menu. This stops each caller from building it by hand.

Today this file imports Gemini.Core.BL.Engine, LORLARIA.WA.N520.Common and its Utility namespace, and it treats Gemini.Utility.XML as a namespace. I'm removing the web-application and engine imports. The XML helpers become a static import, so members such as Document.New can be reached without qualifying them. Once the static import is in place, plain names get riskier. Attribute would probably clash with System.Attribute, so I write Gemini.Utility.XML.Attribute.Add in full. The two catch clauses in the exercise delete and save paths become System.Exception, because an unqualified Exception is probably ambiguous now. Their behaviour stays the same: MR.Add(ex) still collects the error. The same qualification is needed in the main ELearning file, for its constructor's IEnvironment and its statistics-delete catch.

For the empty document, I'm adding a public static builder to the nested class that already holds ID_RANDOM_MAX. It creates the document with Dictionary.Exercise.XMLNodes.Exercise as the root. It then sets the Version attribute to Dictionary.Exercise.Version and ExerciseType to the integer passed in. I take an int and not the Exercise.Types enum because the auxiliary pages use values like -1 for the course menu, which the enum does not cover. Each call returns a fresh document, so callers can change it freely.

A test should pin down three things. The root element name is the exercise node. The version attribute equals Dictionary.Exercise.Version. The type attribute holds exactly the value given, including -1. Two calls should also return separate documents. I still need to check that other callers of the XML helpers compile under the static import.